On the home screen the category labels and the photo grid depend on the app settings (text colour, image domain and folder, spinner colour) coming from the settings object that the settings load fills in. That object is probably not ready when the home content is built, so the home page can fail or come up without its categories and photos. The home page should show the banner, the category names in the app's text colour and the newest photos as server-cropped thumbnails, and tapping one should still open the carousel.

Today the category loop builds each Label with a TextColor from model_ayarlar.appYaziRengi. The photo loop builds each thumbnail address from model_ayarlar.domainAdi and model_ayarlar.fotoKlasorYolu plus the h, w and mode=crop query, and colours the ActivityIndicator from model_ayarlar.appSayfaBaslikRengi. But model_ayarlar is only assigned further down, in the settings handling, as model_ayarlar = ayarlar, next to the app icon and login background addresses. If that assignment runs after the home grid is built, which is probably what happens, the grid reads a field that is still null and fails on the first label or address. The class also has ayarlarModel_, which by its name holds the same settings type and is probably filled before the home content is built. I still need to confirm where it is assigned.

So I will point these three places at ayarlarModel_ rather than move the model_ayarlar assignment earlier. Moving it would change when the privacy link and the settings passed on after login are available, and those parts already work. The comment above the assignment lists the photo grid addresses among the readers of model_ayarlar, so it needs to drop that mention and name only the privacy link and the settings passed on after login. The loop still overwrites fotograf.fotoYol with the cropped address, so the carousel opens from that value, and I leave that alone.

A test should launch the app and check that the home page shows banner.jpg, a category image and name such as Bebek ve Aile, and the bg photos in newest-first order. Tapping one should open the carousel on that photo, and swiping left should move to the next. The login and privacy link tests should confirm that model_ayarlar still serves its remaining readers.